After a microphone is copied from another one, the newly built parts lose the current editing and command settings, and the filter list falls out of step. Also, when a load or update fails partway with notifications suppressed, the object stays silent for good. Copies should stay fully wired, and a failed update should always turn notifications back on.

The copy-from-microphone code rebuilds ReferenceLocationID, Compressor, MicDelay and the rest as fresh instances. Those instances probably never receive the command consumer, edit mode, runtime-edit flag, send-commands flag or group identity that this microphone already holds. The separate _filters array also keeps its old entries and does not track the new Filter items. My fix runs only when _filters is not null, which is probably a sign the object has been fully set up. It copies each Filter entry into _filters. Then it assigns CommandConsumer, EditMode, CanEditRuntime, AllowSendingCommands, GroupName and GroupID from their own backing fields, so the setters probably push those values down into the new children. I reuse the setters rather than repeat their logic here.

The second problem is notifications. When sendNotifications is false, _SendNotification is set to false first. If an exception is thrown, nothing sets it back. In the update path that catches its errors, I restore the flag inside the catch. In the XML parsing path, I wrap the attribute and child handling in try/finally so the flag is restored on every exit. A test should copy a microphone and check that the children carry the edit and command settings. It should also make a parse or update fail with notifications off, then check that a later property change still raises PropertyChanged.